Several paths in the delivery-apps partner integration misbehave. Pausing or resuming a store crashes when the account has no merchant data yet. Availability hours are sent as local clock time labelled as UTC, so they disagree with service hours on any server not running on UTC. Item publishing crashes when an option group has no options list. Imported orders lose voucher entries in their payment list and always lose their delivery coordinates. These bugs break store control, misreport opening hours and corrupt imported orders. All of these paths should work and keep the data they receive.

I start with MerchantInterrupt and MerchantRemoveInterrupt. Both write IsOpen, Title and SubTitle straight onto _account.Merchant, and the comment admits this needs an existing Merchant object. On an account that has never loaded merchant data, the first write throws. The pause is kept only locally and reaches polling through IsOpen, so nothing forces me to fetch merchant data first. I create an empty DeliveryAppsMerchant when none exists, then set the fields as today. That is simpler than making callers guard against the missing object, and the returned merchant always has IsOpen set.

Next are the hours. ServiceCreate parses each period with ParseExact, calls ToUniversalTime and formats with a literal "Z". AvailabilityCreate parses the same way but skips ToUniversalTime and still appends "Z", so a local time goes out labelled as UTC. The existing comment gives the example that 18:00 at UTC-3 becomes "21:00:00.000Z" in one list and stays 18:00 in the other. I want both lists to agree and to be honest about the suffix, so AvailabilityCreate converts exactly as ServiceCreate does, and I rewrite both comments to match. The opposite fix, dropping the conversion from ServiceCreate, would keep a label that is false. ParseExact returns an unspecified kind, which ToUniversalTime treats as local, so a server on UTC sees no change. A period near midnight can cross into another UTC day while dayOfWeek stays the same. That already happens in ServiceCreate, and it deserves its own look rather than being folded in here. The strict format rule still applies: a malformed StartTime or EndTime still throws and stops the company build.

For items, the condition that decides whether to fill optionGroupsId calls SelectMany over x.Options. A group whose Options is null makes SelectMany throw. I substitute an empty sequence for a null Options list in both places it is evaluated, so such a group counts as having no options. The documented behaviour stays the same: ids are filled only when some group has an option, and every group id is then added. I still need to check whether the ForEach body that follows reads group.Options directly.

In order import, Voucher is currently built by AddDeliveryAppsOrderBenefits, which receives deliveryAppsOrder and, according to the comment, adds entries to its Payment list. The next line then assigns a fresh Payment from AddDeliveryAppsOrderPayment and discards those entries. The old comment also says payments come after vouchers, which matches what the code actually does. I swap the two assignments so the payment list exists first and the voucher step appends to it, and I correct the comment. I should confirm that AddDeliveryAppsOrderBenefits really appends rather than replaces, and that it copes with the list being filled already.

In AddDeliveryAppsOrderDeliveryAddress, address.coordinates is overwritten with an empty object on every call, so real latitude and longitude never survive. The new object was probably meant only as a default, so I keep it just for a null value and otherwise use what arrived. This also leaves the caller's address object untouched when coordinates are present.

Tests should cover these cases. Interrupt and remove-interrupt on an account with a null Merchant should return a merchant with the right IsOpen value. Under a non-UTC time zone, AvailabilityCreate and ServiceCreate should produce identical time strings for the same periods. An item whose option groups include a null Options list should publish without throwing. An order with both discounts and payments should keep every payment and voucher entry. An order whose address carries coordinates should keep them, while one without coordinates should get defaults.